The test harness's frame driver fails when a frame mentions "air", "ground", "touch" or "leave" before any level has loaded and no player exists. A test sending such input from the first menu should run cleanly, and those player actions should simply do nothing.

The frame handler in Program turns words into effects. "air" or "ground" sets the player's BoxCollider2D bounds center y to 2.5f or 0.5f. A "touch" or "leave" followed by a found object sends OnTriggerEnter2D or OnTriggerExit2D to both the player and that object. All of this dereferences player directly. On the first menu, before any level is played, player is probably null, so these words throw. I want a test that sends "air touch Untagged" at that point to be harmless.

The smallest fix is null-conditional access on each player use. The y assignment and the player's own SendMessage are skipped when there is no player. The object still gets its message, but with a null collider argument. I could wrap the whole block in a player null check. I don't, because the object's side of the touch should still run. Whatever receives that message on the object has to cope with a null collider, and I still need to check that. The test pins down that this pre-level frame runs without throwing.